Clean up some dead variables in the friend-list loading loop and the lap-time reader. A temporary friend ID holder is assigned but only used as a pass-through, and a date string is read from a column and never used. They add noise and compiler warnings. Behaviour must stay exactly the same.

In the friend-list loop, each row declares `otherFriend` as 0. In whichever branch applies, it is set to `secondFriend` or `firstFriend` and then added to `tempList` when `active == 3`. The variable only relays a value already held in a local, so I can add `secondFriend` or `firstFriend` directly in each branch. The `getUserName` calls and the accepted-invite check stay as they are. Nothing reads `otherFriend` outside those branches, so dropping its declaration changes nothing. Later, in the lap reader, `string date = rdr[7].ToString()` is assigned and never read. `dateString` from column 1 is still read.

Removing the read of column 7 is safe, because `ToString()` on a reader value has no side effect. The sector-time conversions for columns 8 to 10 still run in the same order. I'm not changing the SQL or the column indexes. To check, the friends list for a user with mixed accepted and pending invites should match what it gave before, in either position of the user pair, and lap rows should still show the same sectors, driver and car.